Every line of a class is drawn in one style, the one its form file gives (or "Blue,3" when the form gives none), with MapAnno appended when it is a positive number. There is no way to make a line's look depend on one of its own attribute values, so a road's surface type or a pipe's status cannot be seen on the map. A form should be able to name a field in a RestyleField entry and give a style for each value of that field as Restyle_value:"style". Lines should then take the style for their value. A value with no style of its own should leave the line as it is.

FindAppropiateStyle keeps the last class's form text in the Static sFRM and rereads it only when the class name changes, compared case-sensitively. It then returns the styling, defaulting to "Blue,3" and appending MapAnno when that converts to a positive number. The form text never leaves the function, so a caller cannot find out which field a form restyles on. I add an Optional ByRef sRestyleField parameter, which means existing callers still compile and behave as before. I set it to "" on entry so a caller never keeps a stale value, and then fill it from the RestyleField entry of the cached text. A separate Shared sub takes a JFL line, the field name and the class, looks up Restyle_ plus the line's value in the form, and replaces _STYLE only when that lookup finds something.

The new sub reads the form file on every call instead of sharing the Static cache. A Static local cannot be reached from outside its function, and pulling the cache out into a class field would change more than this needs. When many lines are restyled, those repeated reads may cost time, so the per-line cost deserves a look. ExtractJSONfield matches keys without regard to case, so Restyle_ keys will too. If a line lacks the field, the lookup key becomes just "Restyle_", which a form is unlikely to define. Values holding commas or colons build odd keys. I still need to check what ReadCompleteFile does with a missing form, and whether ReplaceJSONfield adds _STYLE when a line has none.

The export callers probably need to pass the new argument and call the sub whenever it comes back non-empty, and those call sites need checking. Tests should pin down four things. A line whose value has a Restyle_ entry gets that style. A line with an unlisted value is left unchanged. A form without RestyleField gives "" even right after a class whose form had one. The returned styling string stays the same.